Only a couple of helmets can be outfitted in the test scenes right now: the magnet helmet among them, plus whatever was set up before it. The rest of the helmet catalogue has no scene setup, so a test cannot earn and wear them. That includes the battle helmets that act in Hermes' fight, the bull's helmet and the on-foot gliding, bonus, coin and price helmets. Each remaining helmet should be available in the game modes where it actually works. The run report should also say how many bonuses a runner dropped when the sheep rider ran into him.

Right now the scene setup calls Outfit only for HelmetMagnet in modes 0, 1 and 2, along with the entries before it. Every other helmet in the catalogue stays unregistered. A test that earns HelmetPerseyDeffence and then starts a run gets a helmet with no behaviour to exercise. That blocks a test showing a worn battle helmet taking Hermes' first blow. I want to register the rest of the catalogue, each helmet only in the modes its part works in: 0 on foot, 1 on the bull, 3 in Hermes' battle. HelmetAntique, HelmetPerseyDeffence and HelmetPerseyPower go in mode 3. HelmetFootbull goes in mode 1. The gliding, bonus, coin and price helmets go in mode 0. Registering every helmet in every mode would be simpler, but it would pretend that parts work where they probably don't, and it could hide a wrong wiring.

Separately, the sheep rider can knock down a runner, who then drops a bonus. RunWatcher reports how many shield, coin and heart bonuses were taken, but it says nothing about dropped ones. I'll add a Say line that reads the count of the "bonuses" collection on DropBonus.Instance through Engine.Get and casts it to ICollection. That matches how the new obstacle test checks the same field, so the report and the test agree on what counts as a drop.

Tests should pin down a few things. A sheep rider meeting a runner makes that collection non-empty. The dropped bonus is not collectable at first and rises. The dead-runner count goes up. With the defence helmet worn, Hermes aims one more blow than lands, and Persey's health ends at zero after exactly PerseyHealthMax hits. I still need to check that each helmet's part really exists under the mode I assign it, especially HelmetAntique in battle.